Fields declared as object do not round-trip through the DTD serializer. When such a field holds a boxed value, such as an int, or a string, reading the content back does not give that value. Code that stores loosely typed data this way gets wrong results without any error, so the read value must be the one that was written. The C# that the DTD code generator writes also uses attributes from the serialization library's namespace but does not import that namespace, so the generated classes do not compile on their own.

In the deserializer, the instance branch creates or reuses a value and stores it in `dtd._instances[indexInstance]`. It then sets `data` from that value before calling `dtd._reader(stream, dtd, ref value)`. The reader takes the value by ref and can replace it. That is probably what happens for a boxed int or a string, since neither can be filled in place. Because `data` and the instance table were both set before the read, the field receives the placeholder and not what was read. Any later reference to that instance index would resolve to the placeholder too.

The fix is to set `data` after the reader returns and to store `value` in `_instances` again at that point. I also keep the store before the read. Without it, a graph that points back into the object being read could not resolve the reference; the test's `node.Self = node` is such a case, and `Assert.Same(read, read.Self)` must keep passing. Changing the readers so they never replace the value would not work for immutable types, so the second store is the better choice. The assignability check on `dtd._bindData` and `type._bindData` stays as it is and only moves after the read.

For the tests, I add two object fields to `Node`, `Count` and `Label`, set them to 42 and "boxed", and assert that they come back as exactly those. The generated code already carries attributes such as `[GeneratedProperty]`. The generator should emit `using Drasario.Serialization;` among its other usings, and the code-generation test should assert that this line is present.